Analytics does not record gacha outcomes. We can't tell which prizes players win from the mystery draw, or which duplicates they sell back, or what they sell them for. Both events need tracking so prize balance and duplicate economics can be tuned from real data.

The analytics handler already sends events through Send, one small static method per event, grouped into regions. Nothing covers the gacha yet. The prize model now exists as GachaItemBase, which exposes its category (eGachaItemCat), GachaItemID, QuantitativeValue, SellPrice and SellPriceType. I'll add a Gacha region with two methods. Each takes the item itself, so callers don't have to pull fields out first. The collect event sends category, item id and quantity. The duplicate-sell event sends category, item id and "currency:amount". That matches the format the existing cost helper documents, so dashboards stay consistent.

Only the base class's public properties are used, so every subclass works, including fight rewards created through FightGachaRewardManager. The item id is the category name for cash, stars and similar items, which keeps the event readable. The call sites in the draw and sell flows still need a look and the calls need wiring there. A test should check the event names and the argument strings, especially the sell price pairing.